When an assessment has several secondary or support methods, the summary text for them shows only the last method's name instead of all of them. The summaries should list every linked method so users see the full picture. Separately, copying a batch of document versions fails when the batch contains an empty entry. It should skip that entry and copy the rest.

When an assessment is loaded, the code walks SecondaryMethodObjects and SupportMethodObjects. For each method it adds the ID to SecondaryMethods or SupportMethods, and it sets the matching string to method.Name plus ", ". Because that is an assignment rather than an append, each pass overwrites the one before, and only the last name survives. I'll switch to appending and reset each string to empty first, just as the ID lists are recreated fresh. Without the reset, an assessment object that already holds a value could build up duplicate names. The trailing ", " after the last name stays as it is for now. Callers may trim it, which I'd want to confirm before changing the separator handling.

In the loop over documentVersions, a null element gets dereferenced when it is stamped and inserted. The simplest fix is to skip nulls with continue so the remaining versions are still copied and linked. Tests should check that two or three methods all appear in the string in order, that reloading doesn't duplicate names, and that a list with a null version copies only the non-null ones without throwing.